Device group bodies can end up with a null DeviceGroups list, or lose definitions they were built with, because the empty-list setup overwrites whatever is already there. The list should always be non-null and never silently emptied, so callers can iterate it safely.

Today CreateCollections assigns a new empty list to DeviceGroups with no check. The header comment says both constructors end with this step, so any definitions a constructor has already stored, or that a caller set before it runs, are replaced by an empty list. Separately, the setter midway down the file, probably the JSON helper whose getter returns null for an empty list, copies its value straight into DeviceGroups. A payload that carries an explicit null therefore leaves the body with a null list, and code that iterates it, such as Clone, would fail.

I will make CreateCollections create the list only when DeviceGroups is null, and have the setter fall back to a new empty list when handed null. I prefer this to dropping CreateCollections, because it keeps the guarantee in one place for both constructors. The XML side, driven by DeviceGroupsSpecified, still needs a look. Tests should cover three things: a constructor given definitions keeps them, a JSON null gives an empty list, and omitting the member still gives an empty list.